The helper controllers in our library no longer build against the current Sentinels engine. Several calls still use names and parameter shapes the engine has moved away from: selection types that no longer exist, an `associatedCards` argument where the engine now takes a card source, and a discard call whose arguments don't fit the current signature. Until these calls match the engine's API, nothing built on the library compiles. Each helper should behave as it does now: same sources, destinations, counts and optionality, with prompts that use the engine's current selection types.

This file holds convenience coroutines that wrap engine calls. One has each player optionally move up to one card from their trash to the top of their own deck. Another has a hero pick turn takers and then move an exact number of cards for each. Another discards a random card when the hand isn't empty. Another builds a per-hero destroy decision. Each passes arguments the engine no longer accepts. `SelectionType.MoveCardFromTrashToTopOfDeck` and `SelectionType.CardFromLocationToLocation` are used as selection types. `SelectTurnTakersDecision`, `SelectTurnTakersAndDoAction` and `SelectCardDecision` all get `associatedCards:` as a named argument. `DiscardCard` is called with only the controller and the card.

The engine's vocabulary has shifted. The related pieces bear this out: `CanPlayCardOption` becomes `CanPlayCardResult`, `SelectAndReturnCards` takes `toHand`/`toDeck`, and `SelectCardAndDoAction` and a `SelectCardAndDoAction_ManyPlayers` are provided with new shapes. So this is a port to the current API, not a behaviour change. For the trash-to-deck helper I'll use `SelectionType.MoveCardOnDeck`, which still describes putting a card on a deck. For choosing turn takers I'll use `SelectionType.MoveCard`. Where the engine expects a card source I'll pass `cardSource: GetCardSource()`.

The turn-taker decision needs the most care. Today it sets `requiredDecisionsRange: 0` and `requiredNumberOfTurnTakers: numberOfCards`. The constructor I'm targeting appears to take the number of turn takers, an optional flag and the required decisions in that order, so I'll pass `numberOfCards, false, 0`. I should check that signature to confirm the order before relying on it. If numberOfTurnTakers and required decisions got swapped, the prompt would silently demand a different count. The existing comment ties the number of heroes to `numberOfCards`, and that link has to survive. For `DiscardCard` I'll pass an explicit `null` as the third argument. Probably the current overload has no default for it, or two overloads are ambiguous. That needs a quick look, but passing null should keep today's meaning of no stored results or extra context.

I'm not rewriting these helpers on top of the new `SelectCardAndDoAction_ManyPlayers` or similar, even though the destroy helper already has that shape. Keeping the same calls with corrected arguments limits the risk to naming and argument order. Restructuring would pull behaviour changes into what should be a mechanical fix. Other files in the library need the same treatment: the removed `ModelHelper` using, the renamed enum, and the renamed parameters.

Edge cases stay as they are. An empty hand still skips the discard because of the `rndCard.Count() > 0` guard. The trash move still allows zero or one card per player, with only the own deck as destination. The destroy decision still evaluates `cardCriteria` per hero. Tests should pin these down. Each player may decline or move exactly one trash card to the top of their own deck. The turn-taker helper asks for the right number of heroes and moves exactly `numberOfCards` for each. A random discard from an empty hand does nothing, and from a non-empty hand discards one card. Beyond that, the project has to compile cleanly against the engine.